Validating a decoder pipeline throws a NullReferenceException if the pipeline's module list contains a null entry. This happens while checking that each module's input and output connections point to existing modules. Validation should skip null entries and still report connections to missing modules, rather than crash.

Right now, for every module, the code loops over its `Ins()` and `Outs()`. For each connection it checks `pipeline.Modules.Any(p => p.ModuleID == ...)`. The comment there already warns that a null entry in `pipeline.Modules` makes that lambda dereference null and throw. A single null that comes before any match in the list aborts the whole existence check instead of producing a validation result. The simplest fix is to guard the predicate with `p != null` in both the input and output checks. A null then never counts as a match. A connection whose target is genuinely absent still sets `inModuleExists`/`outModuleExists` to false and goes down the existing "not found" branch. I'll also update the comment so it says nulls are skipped.

The outer loop that walks modules and calls `module.Ins()` probably runs over the same list. It may also need a null guard, and I should check that along with the other validators in this extension class. A test should build a pipeline with a null in `Modules` plus a valid connection, and confirm it validates without an exception. A second case should pair a null with a connection to an absent ID and confirm it is still flagged as missing.